On diatom mud (硅藻泥) products, the 3D model gets a pattern overlay for every pattern, even when the pattern's image has not been downloaded yet or never arrives. These overlays have no image and sit on the diatom mud face, so the product looks wrong until the download finishes, and stays wrong if it fails. Building the patterns more than once can also stack duplicate overlays. What is wanted: the 3D object shows only patterns whose images are available, each one once, and a pattern that arrives later appears as soon as its image is ready.

Right now `create3DGObjSubTex` goes through every sub‑texture from `GetSubTexs(roomProDto)`. For each one it adds a child named with the sub‑texture's GUID under the `FurnitureDefault` face, copying the face mesh. It does this whether or not the image has been downloaded, and whether or not a child with that name is already there. Separately, the download callback in `CreateGuiZaoNiShangPinSubTex` looks for a child with that GUID anywhere under the product object and only swaps its `mainTexture`. So the overlay's existence and its texture are handled in two places. That leaves blank overlays while images are pending or failed. Calling the builder again also duplicates children.

I plan to make `create3DGObjSubTex` the only place that decides what exists. It skips any sub‑texture whose image `ShareMethods.searchDownLoadTexture` does not return yet. It also skips any sub‑texture that already has a child of that GUID under the face. Otherwise it creates the overlay and, probably in the rest of the method, applies the cached image. The download callback then just calls `create3DGObjSubTex(roomProDto, obj)` once the texture is non‑null and the product object is found. Rerunning the builder is harmless because it is idempotent, and the pattern appears whichever happens first, the download or the 3D object. Looking up the existing child under the face, instead of the whole product, matches where the overlay is actually parented.

A failed download now simply produces no overlay. The method still assumes `FurnitureDefault` exists, as before. A test should check three things. The object is built before the download and then gains exactly one textured pattern once it completes. A failed download leaves no pattern. Repeated builds do not add duplicates.